The upgrade code refers to MelneLin.EnumLanguage members by names that no longer match the enum, which now names its languages CSharp and VBasic. The file should use those names, so the project builds and converted modules keep getting the correct file extension.

Today this file passes MelneLin.EnumLanguage.CS to UpgradeCodeModule when converting a loaded code module. When it names the project file, it compares the language against MelneLin.EnumLanguage.VB: VB gets ".vb" and every other language gets ".cs". The MelneLin enum now declares only CSharp = 1 and VBasic = 2, so CS and VB no longer resolve and the file will not compile. Other files are being switched to CSharp and VBasic in the same way. One of them previously used eCSharp and eVB, so older spellings were inconsistent across files.

The fix is to rename the references rather than add aliases to the enum. Aliases would keep the spellings scattered across files. The behaviour stays the same: VBasic maps to ".vb" and anything else, including the enum's unnamed 0 default, still gets ".cs". I should search the remaining code for leftover CS, VB, eCSharp or eVB references. A test should check that VBasic yields a ".vb" file name and that CSharp yields ".cs".